Up/Down history stepping and F2 variable checking in the main input box only work through the form-wide key handler, and only when the box is the form's active control. They cannot be triggered or tested directly on the input box. These keys should belong to the input box itself, so tests can drive history recall directly.

Right now the form-level key handler does several things. It sends on its own key, and after that it checks whether ActiveControl is textBox1. If it is, Up or Down call cmd_history when the text has no '\n', and F2 calls F2_check_variable. Because of that ActiveControl guard, the behaviour depends on focus state at the form level. A test that builds Form1 and raises a key event cannot reach the history logic unless it also arranges focus.

I'll move the Up/Down and F2 branches into a textBox1_KeyDown handler. Since it only fires for textBox1, the ActiveControl check isn't needed there. The one-line condition stays, so Up and Down in a multi-line input keep moving the caret. The form handler keeps sending. The designer code needs the textBox1.KeyDown subscription. A test should invoke textBox1_KeyDown with Keys.Up and then Keys.Down after sending lines, and assert that the box shows the earlier sent entries, including a multi-line one.